Our Modbus RTU frames don't match what standard devices expect. Read requests and multi-register writes put twice the register count in the quantity field, so four words goes out as 8. The CRC is sent high byte first, when RTU sends it low byte first. When parsing a read reply, the driver assumes exactly three data bytes instead of using the reply's byte count. As a result, ordinary slaves reject our requests or we misread their replies. RTU requests and reply parsing should follow the standard framing so the driver works with normal Modbus devices.

Right now the read builder writes `(short)(anzWords * 2)` into bytes 4 and 5, and the write builder does the same for the multi-word form. The comment claims this mirrors the TCP path, and the TCP builder does have the same doubling, so both need correcting together. The quantity field should carry the register count, so I'll pass `anzWords` straight to `BitConverter.GetBytes` and keep the existing high-byte-first split. The CRC is computed correctly but written with `lpBytes[1]` first. A comment even admits this is opposite to standard RTU and that the device must expect it. I'll swap the order in both builders so the low byte goes first. The receive side already assembles `usRecCRC` low byte first, so after this change sending and receiving agree and that comment can say so.

The receive state machine sets `nState = 0x03` at byte index 3, no matter what the device reports. For a one-register read with a two-byte payload, that puts the CRC check one byte too late. Any length other than three breaks too. Byte index 2 of a function-3 reply is the byte count, so when parsing reaches that point I'll set `nState = cData`. The CRC then sits at data bytes `nState + 1` and `nState + 2`. The exception path still uses `nState` 1, so the CRC lands at bytes 2 and 3 there and is unaffected. A zero byte count would put the CRC directly after the count; I should check that the existing comparisons handle that. The caller's buffer of `noWords * 2 + 100` is probably large enough, but it still needs a look.

A test should build a read request and a multi-register write through the RTU builders. It should assert that the quantity field equals the word count and that the last two bytes are the CRC in low-then-high order. It should also feed a reply with a byte count other than 3 and confirm it validates. Alongside this, the TCP read and write builders and the caller's buffer sizing need the matching fixes.